Banner caps are not enforced correctly. CouldShowBanner checks the banner strategy's per-session and per-day maximums against the interstitial counters, so banners get blocked or allowed based on how many interstitials ran. Banners should be limited by their own session and daily counts so the configured banner caps actually mean what they say.

CouldShowBanner gates on currentSession versus the banner strategy's sessions-without-ads thresholds. It then compares adsInSessionShowed and AdsInDayShowed, the interstitial counters, with CurrentBanner.MaxAdsInSessionCount and MaxAdsInDayCount. On success it increments bannersInSessionShowed, but that counter is never part of the check, and nothing daily is tracked for banners. So the banner caps follow interstitial activity. I will compare bannersInSessionShowed and BannersInDayShowed against the banner maximums, and increment both when a banner is allowed. I'll keep the rule that a negative max means unlimited. I'll also leave the session threshold alone: currentSession is still raised only by tryShowAds, as the existing comment says. I'll update that comment to name the banner counters.

BannersInDayShowed probably needs to be a persisted property with a daily reset, like AdsInDayShowed. I still need to check that it exists and resets at the day boundary. If it doesn't, I must add it alongside AdsInDayShowed. A test should show that interstitial counts no longer affect banner eligibility. It should also show that the banner session and daily caps stop further banners exactly when the count reaches the max, and that negative maxima never block.